When a place is saved to a slot that already holds an EGI, a large-overwrite confirmation appears, but the answer is ignored. Declining it still overwrites the slot. This affects both the local ZIP save and the server save paths in the places view. If the user declines, the existing slot contents should stay untouched, and the caption should tell them the existing EGI was kept.

In both save handlers in PlacesView, the result of ConfirmLargeOverwriteAsync is thrown away with a discard assignment (`_ = existing && await ...`). The prompt is shown only when `existing` is true, thanks to short-circuiting, but whether the user accepts or declines, execution falls through. In the ZIP path that means IPFSManager.SaveZipToSlot. In the other path it means IPFSManager.SaveToServer. There is even a comment admitting the answer is discarded. So the dialog is cosmetic, and the user cannot protect an existing slot.

The fix is to turn the discard into a guard. If `existing` is true and the confirmation returns false, set `_vm.QrCaption` to say the existing EGI for `slot.Key` was kept, then return before any save call. I keep the short-circuit so no prompt appears when the slot is empty. By that point the ZIP path has already packed the ZIP and set the QR image, so that work is simply wasted on decline. That is acceptable, because the URL passed into the prompt comes from the packing. The second path computes its URL beforehand via ResolveServerUrl, so nothing moves there. A test should check three things: a declined prompt on an occupied slot skips the save and leaves the "Kept existing EGI" caption, an accepted prompt still saves, and an empty slot saves without prompting.